The engine hard-codes tile and grid sizes as bare numbers, such as 16 for a tile and 8 for the kinematic obstruction grid. These appear in grid warping, debug drawing of kinematic areas and grid-position checks, and the same kind of numbers repeat across menus, the graphics provider and the collision service. Nothing ties these copies together, so changing the tile size or grid resolution means hunting down every literal. The sizes should be defined once and referenced by name everywhere, with gameplay and rendering behaving exactly as before.

Right now this class converts grid coordinates to pixels by hand. WarpToRoomGridPosition multiplies by 16 and adds 8 before adding OffsetWithinCellForMapPlacement. IsInGridPosition checks that the body's screen pixels fall in a half-open range: from gridX*16+8 inclusive up to gridX*16+16+8 exclusive, and the same for Y. The debug drawing scales KinematicObstructionRect by 8, because kinematic obstruction cells are a finer grid than tiles. All of these are the same facts repeated as literals, and the same 16 shows up in menu windows, cursor placement, TileIndex, the fade effect and CollisionService, where 24 also appears as the sector size.

I'm replacing the literals with named constants: a tile size, a kinematic obstruction grid size, and, in the collision code, a sector size and the shockwave push force. I'm keeping the two grids as separate names rather than writing the kinematic one as half a tile. They are different concepts that only happen to relate now, and folding them together would couple them silently.

I'm leaving the +8 half-tile offsets as literals. They mean "centre of cell", and rewriting them as a derived expression would widen the change for no gain. That does mean they won't follow a tile-size change automatically, which is worth noting. The inclusive/exclusive bounds in IsInGridPosition must stay exactly as they are. A test should pin down that warping to a grid cell and then calling IsInGridPosition on that cell returns true, and that pixels at the upper boundary fall into the next cell. The kinematic pixel rectangle should still be the tile rectangle times 8. The other files using these numbers change the same way, and any literals left elsewhere still need a look.